The persist service loses saved data after a restart. Persisting with nothing in memory overwrites the file with an empty envelope. Deleting from a list that has not been loaded yet wipes the stored items. Initialize breaks when two files in one class folder share an interface. Saved data should survive all three cases, and Initialize should keep the newest file.

Today PersistObject builds the envelope from GetCacheObject even when nothing is cached. That returns an empty model, so a persist right after a restart replaces the file's contents with null types and Obj. I will have it return false when IsObjectCached reports nothing for the interface, so the file keeps what it holds. DeleteObject loads the list with cacheOnly true. A list that is only on disk therefore comes back empty, and the delete stores that empty list. Loading with cacheOnly false keeps the saved items. In the initialize scan, dict.Add throws when two files map to one interface name, which sends the scan into the retry path. I will keep whichever entry has the later LastUpdate. On equal times the first one read stays.

In the restart test, I will assert that PersistObject returns false. After that, deleting a note that is not in the list should still return true while LoadTexts stays { "kept" }. A new test persists "notes" and then "other", restarts, calls Initialize, and expects "other" to yield the newer contents.